The play-control repository contract loses information. File download and upload report `ResultData<object>`, so callers never get the resulting path back. They also cannot follow transfer progress, because the real implementation always passes no progress callback. Saving the preset image, the startup logo, or the standalone play settings likewise returns an untyped, empty result, even though the caller naturally wants the saved configuration back. There is also no way to read the current sync-play state; it can only be set. The contract should return typed results, offer optional progress reporting for transfers, and expose a getter for sync play. The demo repository must stay consistent with all of this.

Today `DemoPlayControlRepository` answers `GetFile` and `SetFile` with `Success<object>(onResult, null)`. The setters `SetPresetImage`, `SetStartingUpLogo` and `SetStandAlonePlayInfo` call `Store` under their keys ("preset", "logo", "standalone") and then report success with a null object. The real `PlayControlRepository` wraps the gateway's download and upload results into `ResultData<object>` by copying code, data, message, original data and sn, and it hard-codes `null` for the progress argument. So callers lose both the typed gateway result and any progress feedback.

The fix is at the interface level. `IPlayControlRepository` changes `GetFile` and `SetFile` to take `Action<ResultData<GatewayFilePath>>` plus an optional `HttpProgressCallback? progressCallback = null`. The real repository can then hand the gateway result straight through and forward the callback, with no re-wrapping. Making the callback a defaulted parameter keeps existing call sites compiling. The alternative, keeping `object` and having callers cast `Data`, is exactly the lossy pattern I want to remove. The three setters become typed on their own model (`FileModel.PresetImage`, `FileModel.StartingUpLogoManageInfo`, `StandAlonePlayManageInfo`), since `Post` is generic and can deserialize the echoed config. I also add `GetSyncPlay` alongside the existing `SetSyncPlay`.

Because the demo repository implements the same interface, it has to follow every signature, and that needs the `brireria.Core.Device.Protocol` and `Brireria.Base.Network.Http.Interface` usings. For `GetFile`, the natural fake result is a `GatewayFilePath` whose `Path` is the local path the caller asked to write to. For `SetFile`, the fake `Path` is the remote path. The demo ignores the progress callback. That is acceptable because nothing is transferred, though a UI waiting for a final progress tick would not get one there, so that is worth keeping in mind. The setters keep storing under their existing keys and then return the object they were given, which matches what a device echo would look like.

`GetSyncPlay` in the demo reads from a "sync" key with a default `new SyncPlay()`. I still need to check that `SetSyncPlay` in the demo stores under that same "sync" key. If it doesn't, the getter will always return the default and the demo will look broken after a toggle.

Other callers of these repository methods, such as view models or services that pass `Action<ResultData<object>>` lambdas, will no longer compile. They probably need their lambda types adjusted, and any place that dug the path out of an untyped `Data` should read `GatewayFilePath.Path` instead. The real repository also needs a `GetSyncPlay` implementation against the device endpoint. I'll look up the correct route rather than guess it.

For tests, the device job tests already exercise file transfer end to end. They should assert that an uploaded file downloads back and that a missing file produces an error, now through the typed result. On the demo side, tests should pin down that setting the preset, logo or standalone config returns the same object and that a following get reads it back. A `SetSyncPlay` followed by `GetSyncPlay` should round-trip the enabled flag, and `GetFile` and `SetFile` should report the local and remote path respectively.